The treasure slot in the menu subscribes to its treasure data's update event but never unsubscribes when it is removed. The data then keeps a handler pointing at a destroyed slot. That leaks the slot and can fire updates on a dead object. Removing a slot should fully detach it from its data.

Right now the slot's setup stores the treasure data in m_pTreasureData and adds a new onUpdateData delegate wrapping the slot's own onUpdateData method. It then calls it once so the slot shows the current level. remove() only nulls m_pTreasureData and calls Destroy(gameObject), so the data's event still holds the slot. Later data updates would run the handler on a destroyed component, which probably touches m_IconImage or other UI and breaks. The existing comment even records this flaw.

The fix is to unsubscribe in remove() before the field is cleared, while the reference still exists. Removing a freshly constructed delegate works because delegate equality compares target and method. I guard on null so that calling remove() on a slot that was never set up, or calling it twice, skips the unsubscribe. The comment at the subscription should say it is paired with the unsubscribe. A test should set up a slot, remove it, then raise the data's update and check that the slot's handler is no longer invoked.